The POM dialog builds its file paths with Windows backslashes: "UserConfig\\" for the per-user config and "data\DCCManufacturer.xml" for the manufacturer list. On non-Windows runtimes, such as under the new automated command-station tests, these paths do not resolve. Config and manufacturer data should load on any platform.

Right now InitComboBoxes opens decoder_cv_pom.bidibc in AppDomain.CurrentDomain.BaseDirectory + "UserConfig\\". ReadDCCManufacturerXML reads @"data\DCCManufacturer.xml". On Linux or macOS a backslash is an ordinary filename character, not a separator. So the first path probably names a directory literally called "UserConfig\" instead of the subfolder. The manufacturer read probably fails and drops into the catch, which leaves DCCMan null and CBMid offering only "Locomotive Address". The tests start MainForm from a UserConfig folder created with Path.Combine, so the monitor has to find that same folder.

I'll use Path.Combine for the config directory and keep the trailing "UserConfig/". OpenXML may expect a directory ending in a separator, and it probably just concatenates the file name. For the relative data path I'll write a forward slash, which Windows also accepts. The related UserData path and the POM log file name need the same treatment. A test should check that the manufacturer list loads, which shows up as CBMid holding more than the address entry.